The DeviceDataHandler UI file imports many designer-wizard namespaces, such as CalcParams, CommonParams, CorrByParams, LevelParams, TempParams and BaseStationParams, that it probably no longer needs and that may no longer resolve. This is part of getting the UI project to build cleanly again alongside related fixes in other files. The file should keep only the imports it actually uses and behave exactly as before.

Besides the general usings, the file imports two wizard namespaces it still relies on: AutoGRAPHShell.Modules.DeviceDataHandler.DesignerWizards and the DesignerMainSettings one. It also pulls in a long list of per-parameter wizard namespaces under AutoGRAPHShell.UI.Modules.DeviceDataHandler.DesignerWizards: CalcParams, CommonParams, CorrByParams, IDAndDistanceParams, LevelParams, RotationParams, TechWorkControlFlagsParam, TempParams and BaseStationParams. The BaseStationParams import sits apart, among the System usings. Those wizards are probably reached through the designer infrastructure rather than named here, so the imports are either dead or point at namespaces that no longer resolve. Either way they get in the way of a clean build. The same effort touches other files: they gain missing usings, qualify IAutoGRAPHShell explicitly, and switch to ModuleInfo-based module lookups.

I could keep the imports and add aliases, or qualify names. But if nothing in the file refers to types from those namespaces, deleting the directives is the honest fix. The risk is a remaining reference to a wizard type, such as one created in a switch over wizard kinds. So I still need to search the file for any such type before dropping the import. There is no behaviour change to test. The check is that the project compiles and that opening the designer still shows the same wizards.